The report-generation code in the GLM standardization tool has naming and style problems that make it harder to read and maintain. Reader objects for the CSV outputs are named as if they were writers, the paragraph variables in the image-insertion routine are misspelled, and the picture-scaling arithmetic carries redundant casts. Nothing is functionally broken, but these slips mislead anyone reading or searching the code. The wanted outcome is that names honestly describe what they hold and the scaling expressions read cleanly, with the generated Excel and Word output staying exactly as it is today.

Right now two methods open CSV output files through AsciiFileReader, the one that builds an XLWorkbook from outCsv2_ and setTable, which reads outCsv1_ to fill the R² placeholder and the table cells. In both, the local is called afw. Next to the type name AsciiFileReader, the "w" reads as "writer", so a reader skimming setTable could think it writes to outCsv1_. It only ever calls StreamReader.ReadLine and checks EndOfStream. I want that local called afr in both methods so the name matches the type and what the code does with it.

addImages has three paragraph locals spelled parargraph1, parargraph2 and parargraph3. Each holds the single document paragraph whose first picture has the FileName image1.jpg, image2.jpg or image3.jpg. That picture gets removed, and a 0.9-scaled picture built from plot.emf, hist.emf or qqplot.emf is inserted at position 0. The misspelling does no harm at runtime, but it breaks any search for "paragraph", so I'll correct it to paragraph1–3.

The scaling lines take picture.Width and picture.Height, cast them to float, multiply by 0.9f, and cast back to int. The inner float cast does nothing useful. Since they are being cast back to int, Width and Height are probably integral. Multiplying an integral value by a float literal already promotes the operand to float under C#'s numeric promotion rules, so (int)(picture1.Width * 0.9f) produces the same float product and the same truncation toward zero. I'll drop the inner cast and keep the outer (int), which is still needed to assign back to an integer property. I'm not changing 0.9f or the truncation behaviour, so image sizes stay identical.

I considered pulling the three repeated image blocks into a helper that takes the emf name and placeholder file name. The duplication suggests it, but that's a structural change. It deserves its own review, and mixing it into a rename-only cleanup would make it harder to confirm behaviour is unchanged. The same goes for the repeated ReadLine().Trim().Split(',') pattern. For now I keep every method's control flow, the number of ReadLine calls, and the loop bounds (four rows, columns 1 through 5) exactly as they are.

These are all method-local variables, so nothing outside each method can refer to them. Each rename stays inside its own using block or method body. There are no public members, reflection or serialization tied to these names, and nothing else in the project should need to change. I'll still rebuild to make sure every occurrence inside each scope is renamed and no stray afw or parargraph is left behind.

Verification should focus on the output staying the same. A test or manual check should generate the report from a fixed set of CSVs and emf plots. It should confirm that each of the three pictures comes out at 90% of its original size with the same truncated integer dimensions as before. It should also check that the @R2@ text and the table cells are filled from the same lines of outCsv1_, and that the worksheet built from outCsv2_ has the same rows and columns. If earlier-generated documents are available, comparing picture dimensions and replaced text against them is the simplest regression check.